Two tower bugs. On the room map, the player can step between rooms that sit at opposite ends of neighbouring rows, such as 4 and 5, because the wrap-around is accepted as adjacency. Only true neighbours should count. Also, entering a castle floor other than 15 sends the player to the floor-select location, even though castle floors have no select screen. The castle should never route through floor select, whatever the floor number.

ValidateNextRoom accepts any room whose number differs from _previousRoomNumber by 4 or by 1. Rooms are laid out four to a row, so a difference of 1 also matches across a row break: 4 to 5, 8 to 9, and so on. The doc comment even admits that row edges are not checked. The fix is to allow +1 only when the current room is not at the right end of its row (number % 4 != 0), and −1 only when it is not at the left end (number % 4 != 1). This assumes numbering starts at 1, which the 4/5 example supports. The ±4 moves need no guard, since out-of-range targets simply won't match a real room.

The floor-entry path skips floor select only when IsCastle is true and floorNumber is 15. Every other castle floor moves the player to TowerSelectMenu.BGPOS and sets Location.TowerSelection. The event manager then declines to open TowerSelectMenu in the castle, so the player probably ends up at a select location with no menu. I'll make the castle check alone decide, and let the castle-specific block that follows take over. Once the castle can no longer reach TowerSelection, the IsCastle guard in the event manager's TowerSelection case is dead weight, so that case should open TowerSelectMenu unconditionally. Both comments need updating to match.

For a test, I'll enter room 5 and try to move toward room 4. The map menu should remain open and PlayerCurrentRoom should still be 5. A castle-floor test would be a worthwhile follow-up.